During the menu item import, failures in the temp rate write and in the purchase master write vanish without a trace. Their catch blocks turn the exception into a string and throw it away. Only the master write tells the user anything. The import still ends with "Menu Items Import Successfully", so an operator can believe rates and purchase data were loaded when rows were in fact lost. Errors from these writes should reach the user the same way master write errors already do. The import should still carry on through the remaining items, and the code comments should describe this behaviour.

Right now the import loop calls three write methods for each row: the master write, insertdataintoTemp, and insertdataintopurchasemaster. Each one catches its own exceptions. The comment in the loop says only the master write shows a message. In insertdataintoTemp, and in the method whose catch blocks sit further down the file (probably insertdataintopurchasemaster), the SqlException and general Exception handlers just call ToString() on the exception and discard the result. The finally block closes the connection. Nothing is logged or shown, so a bad rate row or purchase row is simply skipped, and the loop still ends with the success message box.

The least disruptive fix is to make these two catch blocks do what the master write already does, which is MessageBox.Show of the exception's Message. The other option the code points to is letting the exceptions propagate to the outer try in the import routine, which has catch handlers such as the DataException one. That would abort the whole loop on the first bad row and change the import's partial-success behaviour, which the comments say is intended: a failure in one method never stops the others or the loop. I am keeping the per-method catches and only making them visible. The finally still closes the connection either way.

One consequence is that a file with many bad rows can produce a lot of message boxes, one for each failing write on each row. That is the same behaviour the master write already has, so it is consistent. The final success message still appears after the loop, so the comments around it and the summary on insertdataintoTemp need updating. They should say errors are caught and shown, not swallowed. A test should import a row that makes the temp or purchase write throw, for example a bad value that triggers a SqlException, and check three things: the message text is displayed, later rows are still processed, and the connection is closed afterward.